Our scene tests check which sprite an on-screen image shows by spelling out the same lookup each time: find the object by name, get its Image component, read the sprite's name. DrinkTests, FriesTests, and the others repeat this inline, and MainMenuTests and BurgerTests each define their own private copy. I want one shared way to ask the test harness for the sprite name of a named object, so the assertions read cleanly and the lookup lives in one place.

Right now every sprite assertion in DrinkTests chains Play.Find(name).GetComponent<Image>().sprite.name. That covers the "2 front" check on Front/Front, the straw, and the cola/orange swaps on Glass Drink. MainMenuTests and BurgerTests each carry an identical static Sprite helper. FriesTests does the chain inline. Keeping a private copy per class only spreads the duplication around. Play already hosts Find, which every test uses, so it is the natural home for a public Sprite(name) built on Find. I'll fully qualify UnityEngine.UI.Image there so the helper doesn't depend on a using directive in that file. The behaviour stays the same. A missing object or component still throws a null reference, just as the inline chain does.

After that, I remove the per-class helpers and point their callers at Play.Sprite. I switch the inline chains in DrinkTests and FriesTests over too. One place stays as it is: FriesTests reads "Box Front" through a Transform.Find on a child, not GameObject.Find, so the name-based helper doesn't apply there. The tests themselves already pin this down. Every replaced assertion must still compare the same expected sprite names, such as "cola", "orange", "2", and "light 1". If all suites still pass, the refactor is shown to be equivalent.